When a batch of families is processed, errors come back with no family name attached. Users can't tell which family failed unless the exception text happens to say. Also, if a non-family document is rejected, a document that was opened for the check stays open. Both should be fixed.

Right now the catch in the per-family loop adds the raw exception to errors. The comment admits the family is lost and only the exception text links back to it. A report of several failures is therefore hard to act on. I'll wrap each failure in a new Exception whose message is family.Name, then " - ", then the original message. I'll keep the original as the inner exception so the stack and type are still available. Changing the caller to track family and error pairs would also work, but it touches more code than just labelling the message.

Separately, when doc.IsFamilyDocument is false we throw straight away, even if the document was opened here, which wasClosed records. It should be closed with Close(false) before the throw so it doesn't leak open. Tests should check the "Name - Message" text, check that the inner exception is kept, and check that a non-family document opened here ends up closed.